The camp screen code no longer builds against the current shared APIs. Several of its namespace imports fail to resolve, the homeworld avatar id is set with a literal of the wrong type, and the captain check uses the wrong parameter passing. It needs to compile again so the camp and formation screens keep working, with no change in what players see.

The file imports Game.Infosys, Game.Activity, Game.Activity.Logic, Game.Book, Game.Story.Logic, Game.Fleet.Logic, Game.Build and Game.Build.Logic. These probably either no longer exist or are unused here, and an unresolved namespace import stops the build. I'll drop them and rely on the remaining imports (NetProto, Game.UI, Game.Event, Game.Config and the others), then rebuild to make sure nothing in the file still needs a type from those namespaces. The placeholder homeworld_avatar for a warship the player doesn't own sets id to 0u. A uint literal won't convert implicitly to a narrower signed type such as int, so the id field has probably become signed, and a plain 0 keeps the same value.

The captain check calls IsHaveCaptain with out arguments. The method probably declares ref parameters now. Passing ref is valid because num starts at 1 and num2 at 0, so both are assigned first. One difference is that the callee can now read those starting values, so I still need to check whether IsHaveCaptain relies on them or always overwrites them. A test should build the file and confirm the prompt still shows text 1803 formatted with num when num2 is non-zero, and translation 13040101 otherwise.